Some local names in the recovery scanner are misleading or misspelled. In the exFAT boot-sector check, the value read at offset 0x48 is a count of sectors, but the variable is named `seconds`. In the scan loop, the skip marker is spelled `skippUntil`. Rename both so the code says what it means. This is a naming cleanup only, and how volumes are detected and skipped must stay exactly as it is.

In the exFAT branch, the code reads an Int64 at 0x48 and a shift byte at 0x6C. The comment already calls the shift log2 of the bytes per sector and talks about a sector count, yet the variable holding that count is named `seconds`, which reads like a time value. A reader could wrongly assume a unit conversion is going on. `sectors` matches the comment and the `sectors << shift` byte calculation. In `Scan`, `skippUntil` is a typo for the offset up to which blocks inside an already found volume are not read. I'll rename it `skipUntil` at its declaration, at the `off >= skipUntil` comparison and at the assignment `off + id.Value.size`.

These are pure renames. The bounds (shift 9 to 12, sector count > 2048), the returned size and the skip logic stay unchanged. Both names are local, so nothing outside their own methods depends on them. I'm not adding a wrapper or any other restructuring, because the logic is correct and only the names mislead. The same kind of cleanup applies to other files that use vague names such as `be`, `p`, `drive` and `back`. An existing detection test, if there is one, should pass unchanged. Its job is to keep pinning the exFAT size as sectors shifted by the shift byte, and to check that a volume found inside another one is skipped.